Choosing a stock background template, such as Abstract, for a chart or node does nothing today, because every template yields no image at all. Each real template should give a usable (blank) background image, and only the None template should give nothing. That way the Stock background type actually draws.

GetBackgroundStock currently ignores templateName and always returns null. As a result, any code that draws a stock background gets no image, whichever template is selected. The doc comment says the stock images are blank placeholders, so the intended behaviour is for each real template to produce a blank image and for None alone to produce none. I compare the name against BackgroundTemplate.None.ToString() and keep returning null in that case. Every other name gets a white 32x32 bitmap, which I create on first use and cache in a field. The Graphics object is disposed after I clear the bitmap.

Sharing one cached instance across all calls does mean callers must not dispose or change it. I still need to check how the drawing code uses the returned image. The drawing test should set Chart_BackgroundStock to Abstract with the Stock type and confirm the setting holds and drawing succeeds.